Two of the chains that match HTTP method names against known verbs join "unsubscribe" and "x-ms-enumatts" with a single non-short-circuit `|`, unlike every other `||` in those chains. The wanted outcome is consistent logical-or usage throughout, so the code reads cleanly and nobody mistakes it for a deliberate bitwise operation.

In two places in the SendHTTPtool code there are long boolean chains that compare a lowercased method name against a list of verbs. One chain uses `method`; the other calls `request.Method.ToLower()` for each test. In both chains, the comparison to "unsubscribe" is joined to the "x-ms-enumatts" comparison by `|` where everything else uses `||`. On bool operands in C#, `|` is a non-short-circuit logical or, so the result is probably the same. The difference is that the right-hand comparison is always evaluated. In the second chain that means an extra `ToLower()` call that `||` would skip. It reads like a typo and invites doubt.

I'm changing just those two operators to `||`. I'm not restructuring the chains, for example into a set lookup, because that would widen the change beyond fixing the slip. A test should check that "unsubscribe", "x-ms-enumatts", and a method that is not in the list each give the same result as before.